A block surface's texture is still typed in a way that forces every place using it as an atlas index to cast it to an integer first, as the particle texture setup does for all six faces. We want a surface's texture to be a plain integer index into the UV table. Callers can then index directly, and adding atlas entries needs no matching named values.

Right now ParticlesTexture picks the UV rect for each face by reading the surface's Texture and casting it to int before indexing MeshBuilder.textureUv. That applies to top and bottom, and to west, east, south and north in the else branch. The two special names bypass this with fixed entries at index 16, and the hues still come from the side surfaces. The casts exist only because Texture is probably an enum-like type elsewhere. Since I'm changing Surface.Texture to an int in its own definition, these casts become redundant, and I drop them so this file reads the index directly.

The comment here already says the value must lie inside textureUv's range. Nothing about that check changes. An out-of-range integer would throw just as an out-of-range enum cast would. Other users of Surface.Texture, probably the mesh builder and the block definitions, still need a look so they compile against the int type. A test should confirm that a block's particle rects match textureUv at its surfaces' indices, and that the special names still get entry 16.